The agent factory can only build agents that have no tools. A host registers tools on its configuration, but no agent ever calls them, so questions that need the host's data get no grounded answer. There is also no way to get a speech-to-text client for the configured audio deployment. Callers need three things from the factory. They need to create a named agent with instructions and any set of tools, and to get a ready knowledge agent that answers with the host's registered tools. They also need an audio client for transcription.

Right now the factory builds an agent from `_model` and `_apiKey` and hands it back through `Task.FromResult<AIAgent>`. Nothing passes tools into `ChatOptions`. Even if tools were passed, a bare chat client returns tool-call requests and never runs them. So the client needs function invocation in its pipeline: `AsIChatClient().AsBuilder().UseFunctionInvocation().Build()`. Otherwise the agent stops at the first call.

I'm adding one general method that takes a name, instructions and `IEnumerable<AITool>`. The knowledge agent is then just one use of it. It throws `ArgumentNullException` for an empty name or empty instructions, as a guard. It accepts null tools, which give null `Tools` through `tools?.ToList()`, and it materialises the sequence once. The knowledge agent takes `WelvidexAIConfig.Instance.Tools`, turns each one into an `AIFunction` with `CreateAIFunction()`, and uses `WelvidexSystemMessages.DataRetriever` as its instructions. That puts a `using` for the Tools namespace in, and the Contracts.Base import probably becomes unused, though I still need to check that. `GetAllToolsByCategory` would also pull in the agents' own tools. I'm using the configuration's registered tools directly, because the knowledge agent is meant to answer with those.

For audio I build an `AudioClient` from `AudioModel`, which falls back to "whisper" when the setting is absent. The name `WelvidexAIConfig` is both the host configuration type and the property on `Global`, so I qualify it as `Global.WelvidexAIConfig`. Tests should pin down several things: the two argument exceptions, that the given tools reach the agent's options, and that the knowledge agent is named "KnowledgeAgent" with the data-retriever instructions. A fake tool should actually get invoked during a run.